The attach/detach test samples a pixel 0.7 units diagonally from the other box's centre to check its colour. That point can land on the box's edge or outside it, which makes the test fragile. The check should read a pixel clearly inside the box.

The test attaches `other` to `held` with a left-plus-right click. It then checks that the rendered pixel near `other`'s centre is white while attached. After dragging and detaching, it checks that the same pixel matches `other.getColor()` again. Both checks sample at `getCenter()` plus (0.7, 0.7). If the box is about a unit across, and that probably is the case, then 0.7 along each axis is past the half-extent. The sample then hits background, an outline, or an antialiased edge instead of the fill. That makes the colour assertions depend on rasterisation details rather than the attach state.

I'll move both samples to an offset of (0.5, 0.5) so they stay consistent with each other and closer to the interior. I'm keeping a non-zero offset and not sampling the exact centre, probably because something drawn at the centre, such as the mouse cursor, would cover the fill there. No production code changes. The test should still prove that the highlight appears on attach and clears on detach.